Several helpers and one static field in the pen module have short, unclear names: bd, gi, kc, kd, hp and gm. The Calbelia.Pen wrapper calls them, and reading those calls tells you nothing about what happens. Examples are checking whether a pen is connected, finding the first open pen, or setting the auto power-off delay. Please give these members descriptive names that match what they do, so the wrapper and module code can be read and maintained. Behaviour must not change.

Each of these members has one clear job. bd holds the module instance handle that DllMain stores on process attach, and the wrapper passes it to NotifierCreate. gi looks up the "PalEventNotifier" window class and registers it if needed, and NotifierCreate uses it. kc counts a manager's open pens. kd returns the first open pen or null. hp forwards to PAL_PenSetAutoPowerOffDelay. gm is the empty pal::CPen::OnNotify body. The comments already name the last four. I'll name them to match those comments and the existing Notifier, Manager and Pen prefixes: DllInstance, NotifierRegisterClass, ManagerOpenPenCount, ManagerFirstOpenPen, PenSetAutoPowerOffDelay and PenOnNotify.

Renaming gm to PenOnNotify creates an overload next to the existing PenOnNotify(LPen*). That wrapper casts its argument to pal.CPen* before the call, so overload resolution picks the pal.CPen* version and not itself. I still want to check this, because calling itself would mean infinite recursion. A different name would avoid the question, but the pair reads more naturally this way. The same pattern probably applies to other CPen/LPen pairs, which I should check.

The call sites have to change in the same step: NotifierCreate, its caller in the wrapper, DllMain, IsConnected, SetAutoPowerOffForFirstConnectedPen and the LPen* PenOnNotify wrapper. I'll search the project for any other uses of the old names. The change only renames, so the important tests are that everything compiles and that IsConnected and SetAutoPowerOffForFirstConnectedPen behave as before. A test worth keeping would call PenOnNotify with an LPen* and confirm it returns rather than recursing.